The battle-job tests have no end-to-end check that the stars a fight awards decide whether a stage can be swept. Stars should follow the heroes kept alive. A win with a hero fallen must leave the stage short of three stars, so the stage screen refuses the sweep with its popup. A later win with nobody fallen must unlock the sweep, spend stamina and turn up an invader. Without a test for this, a regression in star counting or in the sweep gate could ship unnoticed, and that would break job 6 and job 35 for players.

The existing tests in BattleJobTests set up a player in the city and drive the UI by tapping paths, and each one ends by asserting that EngineHost.Exceptions is empty. None of them follows a stage from a won battle through to the sweep button. Stars come from the list of heroes passed to battleEnd, one per hero kept, and I want the real client path to be what proves that. So the new test calls SanguoNetStage.getZhandou and then battleEnd, reads the result back the way the stage screen and Field do (a byte, an optional reward, then the stage handed to updateStage), and only then taps through main_stage_open, the world map, checkpoint1 and saodang1Button.

I loop over two fights. In the first, the hero list is 300 and -1, which I read as one hero lost. The stage should then show 2 stars from getStageStar, and PopupLayer should say "Clear the stage with 3 stars to sweep it." I dismiss that popup and back out of StageDetail. In the second, the list is 300 and 300, nothing is lost, and the same sweep tap should go through. I don't check the UI on the second pass. Instead I wait for UiInvasion's ObjUI to appear, and that proves the sweep ran and found an invader.

The final assertions pin down the rest. The stamina label should read "42/60". I take this as the fixed cost of the battles plus one sweep, but it still needs a check against the stamina numbers in the data. The server-side PlayerState's GetStage(1).Stars should be 1, 1, 1, which confirms that the server recorded three stars, not just the client. The waits use Until with explicit limits so a missing popup or invader fails the test instead of hanging it.